The in-game GUI setup and drawing code has picked up small clutter: throwaway local variables that exist only to alias or hold a value used once, and roundabout expressions such as building a dictionary key from an integer literal at run time. Related game-manager, block and game scripts have similar redundant casts and temporaries. I want these spots tidied so the code reads more directly, with no change in behaviour or visuals.

In S_InGameGUI, setup copies style_LF_Text into a local `d` and later sets `d.font`. It also looks up the zero-digit texture with `h_numbers[0.ToString()]`. In OnGUI, the level-advance branch stores the level string in `l` only to call ToCharArray on it. Since GUIStyle is a reference type, `d` is just an alias, so assigning the font directly on style_LF_Text has the same effect. `0.ToString()` yields "0" under the invariant and common cultures, so a literal "0" key matches it and avoids a pointless allocation. Chaining `(Difficulty + 1).ToString().ToCharArray()` removes the temporary without changing the digits fed into the h_numbers lookups.

The same cleanup fits the other scripts. The explicit XmlNode cast on an XmlDocument is redundant because it already derives from XmlNode. TrimEnd takes a params array, so TrimEnd('|') is equivalent to passing a one-element char array. The int width and height multiplied by the float scalePercent promote to float anyway. The float `gridXf` temporaries can fold into a single `(int)Mathf.Round(...)` expression. The cast binds before `% columbAmt`, so the order of operations stays the same. I'm not adding new helpers or changing any logic, only inlining. A test would check that fonts, level digits, button rects and grid positions come out exactly as before, including for multi-digit levels.